Sending parameters to the ET01 has three problems. When the serial connection cannot be opened, the send carries on as if it worked instead of reporting a connection error. When the switch-point tab is sent, the second switch point's off and on thresholds, delay and function never reach the device. The progress bar must still add up exactly, because it throws if it goes past its maximum. Loading a saved parameter file also fails for files that are read-only or held open elsewhere, even though the file is only read.

In the send routine, a false `sioFlag` after the open attempt is simply overwritten with true, so the steps after it, starting with GetDeviceInfo, run against a port that never opened. The caller only learns of the failure later, from some unrelated step. I want that branch to set `resultCode` to `ET01_ERROR_LIST.CONNECT_ERROR` and leave `sioFlag` false. I still need to check that the code after it uses the flag to skip the device calls and hands back the result code unchanged. Otherwise the correct error could be overwritten later.

In the switch-point section, each `if (flag)` send is followed by one progress-bar increment. Near the end of the section it sends `SchaltpunktDelay` and then `SchaltpunktFunktion`, and nothing for the second switch point, so those settings in `MyParameter` never reach the device. I am following the same pattern the file already uses. Each send runs only while `flag` is still true, and each is followed by its own `progressBar.Value += 1` and `Update()`. After `SchaltpunktFunktion` the section then sends `Schaltpunkt2AUS` and `Schaltpunkt2EIN`, both with `anwenderOffset`, then `Schaltpunkt2Delay`, also with the offset, and then `Schaltpunkt2Funktion` without it. The slot that currently sends `SchaltpunktDelay` takes the function send. Before I settle on that, I need to confirm that the first switch point's delay is still sent earlier in the same block and is not lost.

The progress count is the fragile part. The comment above the count block says the count must equal the number of increments, and that `ProgressBar.Value` throws when it is set above `Maximum`. The section ends up with three more increments than before, so `count += 5` becomes `count += 8`. The comment's sum changes from 1 + 6 + 5 + 3 = 15 to 1 + 6 + 8 + 3 = 18. If I get this wrong, a full send throws partway through, or the bar never reaches the end. Increments still happen after a failed send, so the total stays the same whether or not a send fails.

For loading, `File.Open(fname, FileMode.Open)` requests read-write access with no sharing. That fails on read-only files and on files another process has open, even though the code only reads the file. `File.OpenRead` asks for read access only. A file that disappears after the Exists check still throws, and the existing catch still turns that into false. I am updating the comment to match. The wrong-version path that returns before `Clear` is not affected.

Tests should cover the following. A failed connection reports `CONNECT_ERROR`. A full send and a send of only the switch-point tab both end with `Value` equal to `Maximum`, and neither throws. All four second-switch-point values reach the device, and the threshold and delay values include the user offset. A read-only parameter file loads.